The settings view model is full of misspelled private names: "initiall", "Adres", "Encription", "Pasword", plus the doubled "Is" in `IsEncriptionInfoIsValid`. Sibling view models have the same kind of slips. The misspellings make the code harder to search and read, and they invite more of the same. I want the private fields, locals and the private property spelled correctly and named clearly. Nothing the user sees or the view binds to should change, and settings load, save, language change and encryption handling should behave exactly as they do now.

The settings view model keeps the server address and language as they were when the page loaded, in `_initiallServerAdres` and `_initiallLanguage`. On save it compares the current values against these, ignoring case. A differing server triggers `api.ChangeServer` and a re-login. A differing language opens the language-change dialog. Cancelling that dialog restores the selected index from the stored language. Encryption state comes from `api.IsEncriptionEnable()` into a local `encriptionInfo`, and its validity is stored through the private property `IsEncriptionInfoIsValid`. That property's setter raises "IsEncryptedEnable", so the public computed `IsEncryptedEnable` refreshes. The password error text sits in `_errorPaswordText`.

None of this is broken. The problem is only readability and searchability. Someone grepping for "Address" or "Encryption" misses these members. The doubled "Is" also makes the validity flag read awkwardly. So I'm renaming the fields to `_initialServerAddress`, `_initialLanguage`, `_errorPasswordText` and `_isEncryptionInfoValid`. The private property becomes `IsEncryptionInfoValid` and the local becomes `encryptionInfo`. Every use site in the constructor, the init path, the exception handler, the save path and the language-cancel handler needs to follow.

I'm deliberately leaving the public surface alone, even where it is also misspelled. `ErrorPassowrdText`, `LanguagetList` and `IsEncryptedEnable` are probably bound by name from the views. The string literals passed to `RaisePropertyChanged` have to keep matching those public names, so "ErrorPassowrdText" stays as the notification string. Renaming a bound property means touching the XAML and the string together, and a silent mismatch would only show up at runtime as a dead binding. That belongs in a separate, deliberate step. The same goes for `api.IsEncriptionEnable()`: it belongs to the service API, and I won't rename it here. I'm doing the rename by hand rather than through a bulk find-and-replace on "Encription" for the same reason. A bulk replace would also hit the API call and the public names.

The one rename that needs care is the private property, because it isn't just a field. It is private, so it is probably not a binding target. Still, I should check that nothing reaches it by name through reflection or a string-based notification before I change it. Its setter's notification string, "IsEncryptedEnable", names the public property and is unaffected. The exception handler in init sets it to false, and that use must be renamed too, or the code won't compile.

Sibling view models share the pattern, and I'm fixing them in the same pass. The password view model has `_errorPassowrdText` and `_isUseArLeastNCharactersVisible`, but its public `ErrorPassowrdText` and its notification strings stay as they are. The include/exclude view model has `newExtenstion`, `extenstionToMove` and `astrixExtension`. The directory item constructor parameter `driectoryInfo` becomes `directoryInfo`. The pause panel has `pausingTimeInMiliseconds`. The main window's protected `RezizeWindow` becomes `ResizeWindow`. Since that method is protected, I need to check for subclasses that call it.

Because nothing should change behaviourally, the build is the first check. Beyond that, a test should pin down that `IsEncryptedEnable` is true only when the encryption info is valid and encryption is allowed. It should check that setting validity raises "IsEncryptedEnable", and that a failing init leaves `IsEncryptedEnable` false. On save, a server address differing only in case must not call `ChangeServer`, and a different address must. A changed language must open the language dialog, and cancelling must restore the index from the language loaded at init. The password error property should still raise "ErrorPassowrdText".